The INI key lookup searches each line for the '=' separator three separate times: once to check that a key is present, once to cut out the key, and once to cut out the value. Please make it locate the separator once per line, while keeping lookup results exactly the same.

Right now the loop trims each line and then, in the key/value branch, calls s.IndexOf('=') up to three times. The first call tests that the position is greater than zero. The second slices the key so it can be compared case-insensitively with key. The third slices everything after the separator as the value. Each of these calls repeats the same search on the same string. That wastes a little work, and the repeated expression also makes the condition harder to read. I'll compute the index once into a local eq right after trimming and use it in all three places. Putting it before the section-header check means it is also computed for "[...]" lines, where it goes unused. That costs almost nothing and keeps the loop body flat.

The behaviour has to stay the same. A line with no '=' or with '=' at position 0 is still skipped. Only the first '=' splits the line, so a value that contains '=' is kept whole. Case-insensitive matching of section and key does not change. No other code needs to change. A test should pin down the value for "a = b=c", skipping of "=x" and of lines without '=', and key matching that ignores case and whitespace.